Stopping the folder watcher while it is importing a folder full of files can hang: Stop never returns, and disposing the watcher then hangs as well, so the service cannot be shut down cleanly mid-import. Stop should return promptly even in the middle of a large folder import. The folder's remaining files can simply be given up, but nothing else waiting on the database should be left blocked. Separately, the test that deletes an album's last track should allow for the album being removed a little after its track.

The import routines check ImportProcTerminateF at several points and return early when a stop has been requested. On those early returns they leave DatabaseAccessWait unsignalled. As I read it, that event is how the database lock is handed from one worker to the next, so whoever waits on it next probably blocks forever, and Stop waits behind it. On each terminate path I want to call DatabaseAccessWait.Set() before returning, so the lock is passed on exactly as a normal finish would pass it. I still need to confirm that each of these paths is only reached while the lock is held, so that setting the event does not admit a second holder. The processing loop has a related problem. It calls ProcWaitEvent.Reset() right before ProcWaitEvent.WaitOne(). If Stop sets the event between the loop's last check and that Reset, the signal is wiped out and the thread sleeps for good. Dropping the Reset lets the wait consume a pending signal. Putting timeouts on the waits would hide both bugs rather than fix them.

For a test, I will add a polling helper that mirrors WaitFor: it checks a condition every 500 ms for up to 25 seconds and returns false if the condition never holds. The test moves a folder of 40 short WAV files into the music directory and waits until some of its tracks appear. It then runs Stop on a background thread and asserts that the thread joins within 20 seconds. The watcher must not be disposed if Stop hangs, because Dispose would hang too.

The same helper fixes the album-deletion test. The album is dropped after its last track, in the same watcher pass, so the test should poll for it instead of asserting immediately.